The graph translation code is cluttered with redundant casts, such as `(object)` on null checks and `IEnumerable<SyntaxNode>` casts on `AddRange` arguments. They make the folding code harder to read and review. Remove the noise without changing the order of the concatenated results or the null-check behaviour.

Right now the concatenator classes, such as `XmlPortNodeConcatenator` and `EnumValueConcatenator`, join two folded `ImmutableList<SyntaxNode>` results. They do it by casting the second list to `System.Collections.Generic.IEnumerable<SyntaxNode>` before passing it to `AddRange`. The field-access translation also guards `fieldacc.Source` with an `(object)` cast before comparing it to null. Neither cast carries meaning. `AddRange` takes an `IEnumerable<SyntaxNode>`, and an immutable list already converts to that implicitly. `Source` is probably an F# option, where null means absent, so a plain null comparison says the same thing as long as the type defines no `==` overload that behaves differently. That still needs a look.

The same pattern repeats in the sibling translation files, for example `ResultMerger`, the page view concatenators, and the `WriteSymbolEdge` call with its `IReadOnlyDictionary` cast. I'll clean those up together so the style stays consistent. Tests should pin down two things: concatenation keeps first-then-second order, including when either side is empty, and a missing field expression still produces the query element without a Field edge.